The IFC export code in Pelvira.Architecture.Ifc stops compiling once another namespace brought into the file also defines types named ISiteOwner, IBuildingOwner and IStoreyOwner. The compiler cannot tell which owner interface the private Create overloads for sites, buildings and storeys mean. The file needs to build again, still using the LorreVan owner interfaces, with export behaviour unchanged.

The Create overloads for SiteNode, BuildingNode and StandardStoreyNode take an owner with bare type names: ISiteOwner, IBuildingOwner and IStoreyOwner. The bodies read ifcOwner.Sites and ifcOwner.Buildings and match items by Guid against GetIfcGuid(), so they expect the LorreVan owner interfaces. Another imported namespace probably now also declares interfaces with those names, which makes the bare names ambiguous. I plan to write LorreVan.ISiteOwner, LorreVan.IBuildingOwner and LorreVan.IStoreyOwner in the three signatures. The other fix the code suggests is adding using aliases at the top of the file. I prefer qualifying the parameters directly: each signature then shows where its type comes from, and only three parameters need it.

The method bodies need no edits, because member access works once the parameter types resolve. I still need to look for any other bare use of these names elsewhere in the file, such as casts or locals, and qualify those too. The other files that changed alongside this one probably need the same treatment. The check is a clean build, plus an export whose sites, buildings and storeys match a known-good IFC.